Two report problems need fixing. Several reports and screens (resident balances, fund sweep, settlement check, EMS residents, customer sales, and others) load accounts with an "all by type" lookup, but the value they pass is an account number such as "2000". That name misleads whoever reads or extends these calls, so every caller should use the lookup that says it finds accounts by number. Separately, the detailed debt report labels every row applied against a bill as "Payment", whatever kind of transaction it really is. Each row should carry its real transaction type.

Every caller that loads resident balance, resident debt or bank asset accounts calls AccountList.DBFind with DBFindEnum.AllByType. The argument is an AccountList.AccountType constant or, in two places, the literal "2000". So the filter is really an account number. I'm moving all these calls to DBFindEnum.AllByNumber so the call says what it does. I could keep AllByType as an alias, but then two names would mean the same query and the old one would keep spreading. If the old member goes away from AccountList, the compiler will flag any caller I miss. The callers sit in several modReports partials, ucResBalancePrinting, ucFundSweep (both the load and the refresh path) and ucSettlementCheck's second pass. Other callers may exist beyond these, so I still need a project-wide search.

In the detailed debt report, each ReportModel row sets TransactionType to the fixed string "Payment", even though the row comes from a transaction applied against a bill. Those transactions can probably be credits or adjustments as well as payments, so the label can be wrong. I'll write the transaction's own type instead, as CStr(CInt(Payment.Type)). That gives a numeric code, not a word. The report layout probably maps the code to a label, but I still need to check rptDetailedDebt before relying on that.

Tests should check two things. First, the number-based lookup returns the same accounts for LIAB_RESIDENT_BALANCES, ASSET_RESIDENT_DEBT, ASSET_BANK_ACCOUNT and "2000" as the old calls did. Second, a detailed debt row built from a transaction that is not a payment shows that transaction's own type code.